The header-registration code in this web control is hard to read because of its local variable names. The resolved script and stylesheet folders are stored in locals whose names differ only by letter case from the `DirectoryJS` and `DirectoryCSS` properties they come from. The helper that builds an inline script element calls it a CSS element. Other names such as `myssElemLnk` and `control_HeaderAccess` say nothing about what they hold. I want clear, conventional local names so the code is easier to review and maintain. Rendered output must stay exactly the same: the same element ids, URLs, order and placement in the header.

`RegisterScripts` resolves the `DirectoryJS` property through `Page.ResolveUrl` and stores the result in a local called `DirectoryJs`. `RegisterCSS` does the same with `DirectoryCSS` and a local called `DirectoryCss`. In each case the local and the property differ only in the casing of the last letters. That is legal C#, but it is easy to misread. Anyone scanning a call such as `AddScriptLinkToElement(header, ..., DirectoryJs + "jquery.js")` has to look twice to tell whether the unresolved property or the resolved URL is being used. The local is also PascalCase, which makes it look like a member. I'll rename them to `jsDirectory` and `cssDirectory`. Those names follow local naming conventions and say that they hold a resolved folder path.

The element-building helpers have the same problem. The method that writes inline script content names its `HtmlGenericControl("script")` `mycssElem`, which is plainly wrong and misleads readers about what is being added to the header. I'll call it `scriptElement`. `GenerateScriptTag` uses `myscriptElem`, which becomes `script`. The stylesheet helper's `myssElemLnk` becomes `cssLink`. In the helper that reads a file from disk and puts its text into a "link" element, `Include` is PascalCase for a local, and `control_HeaderAccess` describes nothing. They become `includeText` and `includeLink`. The sibling controls in this namespace are getting the same treatment, for example `num`/`num2` becoming `scriptIndex`/`cssIndex`, `htmlGenericControl` becoming `treeViewDiv`, and `obj2` becoming `savedDirection`. This keeps the style consistent across files.

I'm limiting this to renames on purpose. The code has other things a reviewer might question: exceptions swallowed around `header.Controls.Add`, file reading done outside the try block, and `designMode` not changing which files are chosen. Changing any of that would alter what pages render, and it deserves its own discussion and tests. Folding it into a naming pass would make both changes harder to review, so this pass keeps every statement's logic and ordering as it is.

The main risk is the case-only collision. When I replace `DirectoryJs` I must leave the `DirectoryJS` inside `Page.ResolveUrl(DirectoryJS)` alone, and likewise for the CSS pair. Otherwise a call would silently get the unresolved path or fail to compile. The new names contain no "Directory" prefix, so I can check afterwards that `DirectoryJS` and `DirectoryCSS` appear only as arguments to `ResolveUrl` in these two methods. All the renamed identifiers are locals, so nothing outside their methods can refer to them. The public properties and the id-prefix constants keep their names.

Other code is unaffected because these are locals. The comments referring to ids such as "AQB_NET_script_lib0" and "AQB_NET_css_usr0" describe behavior that doesn't change, so they stay. I should still check that no comment mentions an old local name.

A test should pin down the observable header contents rather than the names. With `LoadJQuery` on, the script ids should be the lib prefix with indices 0 and 1, and the srcs should be the resolved JS folder plus "jquery.js" and "jquery-ui.js". The user script should be the resolved folder plus "usr_v{VersionString}.js". For stylesheets, because `AddCssLinkToHeader` inserts at index 0, the jQuery UI sheet should end up ahead of "qb-theme.css". Comparing the rendered header before and after the rename, for a page with a non-root `DirectoryJS` and `DirectoryCSS`, should show identical output.